When a dynamic entity's position is snapped straight to the server position, the frame recorded for that sync is taken from a different frame counter than the one later checks compare it with. Sync throttling then misjudges timing. The recorded frame should use the same counter as those checks.

In the position-sync branch of BFDynamic, when the squared distance between the local position and the synced move is large enough, the code logs with serverFrame, sets isPosSync, and writes lastFrameSyncMove from BFDataMgr.instance.clientFrame. The existing comment already says the test above compares lastFrameSyncMove against serverFrame. Storing clientFrame mixes two counters that probably advance at different rates or start from different offsets. Any frame-difference check built on lastFrameSyncMove could then fire too early, too late, or never.

The smallest consistent fix is to record serverFrame here, which matches the comparison and the log line. The alternative is to switch the comparison to clientFrame, but that would change the existing check instead of this one assignment. I still need to confirm that no other reader of lastFrameSyncMove expects client frames. A test should force an immediate sync and assert that lastFrameSyncMove equals the current serverFrame. It should also check that the next frame-gap check uses a correct difference.